When the grid picks the first cell to edit, it never considers the last column. If the only editable visible column is the last one, or the last one is displayed leftmost, the cursor goes to the wrong column or to none. Every column should be considered.

The loop that picks the starting column runs i from 0 to ColumnCount - 1 exclusive, so Columns[ColumnCount - 1] is never examined. Among the columns it does check, it keeps the visible, non-ReadOnly one with the lowest DisplayIndex. The comment above the loop even says the last column is never chosen, but nothing explains why it is left out. When the user reorders the last column to the far left, or when it is the only writable one, the cursor lands elsewhere or index stays -1. I'll extend the bound to ColumnCount and rewrite the comment so it matches.

What the surrounding code does with index == -1 and with the chosen column still needs a look, though the earlier search already had to handle an empty or fully read-only grid. The last column might have been skipped on purpose, perhaps as a filler or helper column. If so, that column should be excluded explicitly, not by position. Tests should cover the last column as the only editable one, the last column moved to DisplayIndex 0, and a grid with a single column.